The Baidu API wrappers use placeholder local names such as header2, result1, result2 and str1. Because of them, a reader cannot tell what each value holds without tracing the code. Rename these locals to descriptive names so the response-handling code is easier to follow and maintain. Behaviour must not change.

In this method the reply is parsed into a JObject, and its "header" is deserialized into a ResHeader held in header2. A status of 3 builds an empty BaiduV4JsonPaymentRecord that carries only that header. Any other status deserializes the full record. Every nonzero status logs the raw reply. The name header2 implies a first header that does not exist, so I am renaming it resHeader. The same pattern repeats across the baiduV4 helpers. In the baidunms group code, result1 and result2 become addedGroupIds and failureMessages, and str1 in the keyword reads becomes logMessage.

This is a rename only. Every condition (the status 3 check, the nonzero logging, the status 0 checks elsewhere) and every log string must stay identical. The one risk is a clash with an existing local or field of the new name, so I need to check each method still compiles. The existing behaviour tests should pass unchanged, and no new test is needed beyond confirming that the status 3 path still returns a header-only record.